In the access property editor for users, the free-exit row's check box (a bool property) may not show whole. It can be clipped or sit off-centre in its row. It should appear fully at the row's right and stay in place when the row is resized.

Today each PropertyEditor row's Mostrar sets every value control to a fixed Top of 3. It also sets the controls' width from ValueLeft to the right edge. Mostrar probably runs only at some set-up points, not when the row's size changes or PropertyName is set. chkValue has no AutoSize, so under Mono its height may not fit the row and the box gets clipped. I plan to make chkValue auto-size and centre the value control and chkActive vertically in the row's Height. I'll also call Mostrar from OnSizeChanged and from the PropertyName setter, so scaling by the form reflows the row. Vertical centring is used instead of another fixed offset because the scaled row height varies. Math.Max(0, …) guards rows shorter than the control.

For the test, the user access editor test for chkSaidaLivre should assert that its chkValue is whole. "Whole" means it lies inside each container's client area up to the form, and no sibling covers its centre. The check uses JanelasTests.Inteiro.